The scene builder for the designer screen leaves several editing jobs broken or missing. The 3D camera sits level with the grid, so a part being placed, which follows the pointer on the ground plane, cannot be steered. The description field in the info window cuts text off at the editors' short default length. In Assembly mode, clicking empty space to clear the object list's multi-pick sends a separate pick for each removed row, so the cleared rows get selected again. The assembly panel also has no buttons for panning the camera. All four need fixing so that placing, selecting, describing and viewing work on the built screen.

DesignerScene.Build puts the main 3D camera at (0, 0, -200), looking straight along the grid. When a part is placed it tracks the pointer on the ground plane, and a camera at height zero sees that plane edge-on, so rays from the pointer barely hit it or hit it at useless points. I'll lift the camera to (0, 100, -175) so it looks down at the plane. Tests that click parts through WorldToScreenPoint will pick up the new view without any change. I still need to check whether anything else assumes the camera has y = 0, for example a view reset in GUIMain2013.

The info window's three editors come from kit.Editor2 with a 20-character default limit. That is enough for a name or author but far too short for a description, so I'll raise only _descEditor.maxLength to 500 and leave the other two as they are.

For the object list, useMultiPicker is on. GUIMain2013 reads all PickedItems inside a single onPick handler, around line 544. A click on empty space resets the picks, and with per-item events each row removed in that reset raises onPick again, which puts it back into the selection. Setting useLastPickEvent sends one event per pick operation, which matches how the handler reads the state. I could instead guard this inside GUIMain2013, but the handler already assumes one event per pick, so adjusting the list's configuration is the smaller fix. A test should select both parts, shift-click or band-drag, then click empty space and assert that _selectedObjects is empty and the gizmo is hidden. It should also check that picking a single row still selects exactly that part.

GUIMain2013.CameraMove knows Up, Down, Left and Right, but the scene has no buttons for them. I'll create four UICommonButtons in a loop and copy the index into a local before the closures capture it, so each button sends its own code rather than the last one. The buttons send MoveCameraPressed on press-down and MoveCameraReleased on press-up. I need to confirm that GUIMain2013 has receivers with exactly those names and that they take an int. A test should hold one of the buttons for a few frames and check that the camera moved and then stops after release.